Overwriting a thread parameter that already exists, by index or by name, does not work today: the new value is put in place of the whole name-and-value entry instead of just its value. Updating a parameter should keep its name and position and change only the value, so later lookups return the new value.

Both setters in this class, the one taking an index and the one taking a name, store the incoming Object straight into Me.m_Params(index). The list probably holds KeyValuePair(Of String, Object) entries, since each entry has a .Key and callers read a parameter's .Value. So the assignment either fails at runtime when converting to a pair, or loses the parameter's name. A KeyValuePair is immutable, so I can't set only its Value. Removing the entry and appending it again would shift its index, and switching to a dictionary would lose the order that index access depends on. I'll rebuild the entry in place with m_Params(index).Key and the new value.

The out-of-range branch still calls paramAdd, naming the parameter "param" plus the index, and I leave that alone. A test should set a named parameter twice and check that the second value comes back under the same name, that paramCount does not grow, and that paramGetIndex still gives the same position. It should also overwrite a parameter by index and read it back by name.